Each request and model type can be referred to by more than one name. RequestId has a second set of names that the commands and the Properties pane send, each equal to a handler request. AnalyticalModelType has several names each for its two values. As a result, ExportBimML means the full export, and the BimML-only export is called ExportBimML_part. One entry is also misspelled as TupologyFinalCalculation. Each request and model type should have one clear name that says what it does, and callers and tests should use those names. This makes it plain which request is being made.

RequestId now holds the handler names, such as StartCalculation, CreateLightingModel, ExportBimML, ExportBimML_part, HideGroups and ApplyDictionary. A trailing block gives alias names to the same values, such as CreateModelFromFormsAndTopology, ExportModel, ExportModelAsIfc, ExportModelAsBimML, GroupReset and MappingUpdate. The comment at the top says as much. So tests and commands send one name, the handler matches on another, and a reader has to map between them. AnalyticalModelType has the same problem: UrbanModel, Mini, Full and others are aliases of 1 and 2.

Keeping the aliases and only documenting them would leave the confusion in place. I would rather have one name per value. The export names are the awkward part. Under the aliases, ExportModel is the full export, which the handler knows as ExportBimML. ExportModelAsBimML is ExportBimML_part. So I rename the full export to ExportModel and ExportBimML_part to ExportBimML, and ExportModelAsIfc becomes the existing ExportIFC. I drop the other aliases and use their targets, fix TupologyFinalCalculation, and remove ExportBimml and ImportBimml from the DockableManagePaneRequestHandler section. The header comment then just names the two handlers.

The danger is that ExportBimML changes meaning. Any code still written against the old ExportBimML as the full export would compile and quietly do a BimML-only export. So every use of ExportBimML, in the handler's switch and elsewhere, needs a look, not just the compile errors. Removing two members from the pane section shifts the numbers of the members after them. That only matters if RequestId values are stored or passed on as ints somewhere, so that probably needs checking. AnalyticalModelType keeps 1 and 2, so the ints stored on the view still read back the same. The command that picks the export request, the colouring tests and the model tests all need the new names as well.

In this test file, the theory should show that ExportModel writes .ifc and .xml named after the view, ExportBimML writes only .xml, and ExportIFC writes only .ifc. A second BimML export writes the numbered "(1).xml" file. The IFC export lists each analytical object's id. A BimML request on a family document, or on a view that is not a lighting model, gives its message and writes nothing.